The company group box on the SmartPost preview form has two radio buttons. One of them still carries the designer's default name, radioButton2, while its sibling is called rbtnCompanyAll. That makes the code hard to read and confusing to work with. The tests that drive this option look up controls by name, so they have to use that meaningless string too. I'd like the "Company" option to have a descriptive name that matches the rbtn… convention used on the form. Nothing about layout, text or behaviour should change.

Right now the designer code creates a RadioButton field called radioButton2. It adds it to grpCompany next to btnCompanyLookup, txtCompany, rbtnCompanyAll and txtCompanyTemp. It sits at (48, 20), has TabIndex 9 and the text "Company", and its Name property is the string "radioButton2". The routine side already follows a naming pattern, with rbtnRoutineAll and btnRoutineLookup. The company side half follows it, with rbtnCompanyAll and btnCompanyLookup. This one button is the exception, which is why it is hard to tell apart from its sibling in code and in tests.

I'll rename it to rbtnCompanySelect. That pairs it with rbtnCompanyAll and says what the option means: choose a specific company instead of all of them. The rename has to cover the field declaration, the construction, the Controls.Add call, the designer comment and every property assignment. The Name string also has to change, because the tests find controls by that string. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and tabs the same. The same block of initialisation also lives in another source file of the form. It has to be changed in step, or the two copies will disagree about what the control is called. While I'm in that file, I'll also rename the local pernaTable, which is the table built by BuildMainTable and bound to dataGridView1. Its name is unclear, and previewTable describes what it holds. That is a local rename only, with no effect on the row layout or on when the grid is bound.

The risk with a rename like this is any reference that doesn't break the build. Field references fail to compile if I miss one, but lookups by string only fail at runtime. The test that sets the "Company" option uses Get<RadioButton>(form, "radioButton2"), so it has to switch to "rbtnCompanySelect". I should also search the rest of the project for the old string. That includes any resource or settings that might key off the control name, and any CheckedChanged wiring for this button. I can't assume there is none.

For verification, the existing test already covers the flow that matters. It checks rbtnRoutineAll, checks the company-select option, runs btnCompanyLookup_Click with a picked company and expects txtCompany to read "Lesson Company", then runs btnDisplay_Click. If the Name string and the test lookup match, that test pins the rename down. If they don't, Get fails to find the control.